The reward-verify callback sends the action manager a string that only looks like JSON. The boolean is written as True, the name has no quotes and there is no closing brace, so anyone who parses it fails. The payload should be valid JSON, and the error callback should be fixed the same way.

OnRewardVerify builds its string by concatenation. C# writes a bool as "True", so for true, 10, "coin" the result is {"rewardVerify":True,"rewardAmount":10,"rewardName":coin with no trailing brace. The empty string added at the end probably stood where the closing "}" should go. Adding the brace and quotes by hand would still break on names that contain quotes or backslashes, because nothing escapes them.

LitJson.JsonMapper is probably already referenced by the project, so I can serialize an anonymous object with rewardVerify, rewardAmount and rewardName. The property names match the old keys, and the serializer handles casing, quoting and escaping. I need to confirm that the LitJson version in use accepts anonymous types. The error handler has the same bug for code and message, so it gets the same treatment. The tests should then expect {"rewardVerify":true,"rewardAmount":10,"rewardName":"coin"} and {"code":-1,"message":"no ad"}. Consumers of OnVerifyAction and OnErrorAction that parsed the old form also need a look.